In the default branch of the view's sizing code, the min/max width and height lookups pass the view's element through an extra cast to object. The newer table layout calls the same style lookup without it. The wanted outcome is consistent, readable lookups with unchanged sizing behaviour.

Today the default branch reads four values through StyleResolver.getAttributeValue: MIN_WIDTH, MIN_HEIGHT, MAX_WIDHT and MAX_HEIGHT. Each call wraps view.getElement() in an (object) cast, then casts the result to LengthUnit. The casts on the argument add nothing the reader needs. The new TableLayout code calls the same method with table.getElement() directly, so this file now looks out of step.

I will drop only the (object) casts and keep everything else. That means the LengthUnit casts on the results, the null and isAuto() checks that follow, and the afm flag all stay. The one risk is overload resolution. If getAttributeValue has more than one overload, an object-typed and an element-typed one, removing the cast could change which one runs. I still need to check that there is a single matching signature. Other call sites with the same cast, probably elsewhere in the views, could get the same cleanup. A test should confirm that an element with a min-width still sets afm, and that elements with auto or missing values resolve as before.